When a date variable's strftime-style format is converted to .NET format, %m gives an unpadded month, and %w and %u come out as weekday names such as "Monday" instead of numbers. Month should be two digits and both weekday codes should give the numeric weekday.

GetTheRealFormat turns strftime tokens into .NET date format strings by plain string replacement. It maps %m to "M", which gives single-digit months, but strftime's %m is a zero-padded month. The fix is to map it to "MM", as the code already does for the month inside %D and %F. %w and %u are filled in with today's value when the format is converted. They currently call ToString on the DayOfWeek enum, which gives the weekday name. For %u, adding 1 to the enum and calling ToString probably gives a name or a bare number depending on the value. Casting to int before formatting gives the numeric weekday in both cases.

I'll leave the existing %u formula (weekday + 1) alone and only fix the int conversion. A test should convert a format that has many tokens and check the exact stored result, including "MM" and the numeric day-of-year and day-of-week.